In the template-duplication prompt, the loop flag is called `giveUp` but actually means the entered name passed validation. A comment even has to explain the inversion. The code should read truthfully so future maintainers don't misread when the prompt stops repeating.

Right now the duplicate handler takes the selected template, builds a default name of "Copy of " plus the template's name, and keeps showing XInputBox until `giveUp` becomes true. If the user cancels (`result.OK` is false), the method returns early. `giveUp` is assigned from `ValidateTemplateName(result)`, so it is only true when the name is valid. The name says the opposite of what the value means, and the comment exists mainly to warn about that. Renaming the flag to `nameValid` makes `while (!nameValid)` say exactly what it does. It also lets me drop the apologetic half of the comment and keep only the sentence about repeating until the name is valid or the user cancels.

I'd rather rename than restructure into a `do/while` or a `break`. That keeps behaviour identical, including `result` being the last validated input passed to `DuplicateTemplate`. Nothing else in the file should reference the local, so no other edits are needed. No new test is needed, since behaviour is unchanged. Existing coverage, if any, should still show that cancel aborts and an invalid name re-prompts.